Tile event names are spread over several unrelated schemes: LocalEvents, GlobalEvents, and an EventType/LocalEventType pair with names like SET_ASSET and ALT_ONE. Many names also say little about what the event means. TileStable really means "interaction finished". SetTileCollider is fired when a tile has finished landing. Deactivated means "return to the pool". The tiles, the tile animator, the TV and trap tiles and the gift tree should all use one consistent, domain-grouped set of event names that say what each event does. Behaviour must stay exactly as it is, and the tile code should become easier to follow.

Tile subscribes to five local events and routes each one in OnEvent. SetTileAsset stores the asset and fires UpdateTileSprite with a randomly picked sprite variation. Interact is guarded by `_interacting`, which is cleared by TileStable or by ActivateTile. A falling tile shakes, then fires TileDeactivate twice: once globally with itself as data, and once locally. Unless `TileAsset.DelayInteractAnimation` is set, Interact also fires TileInteract so the animator plays its animation. ActivateTile ends by firing SetTileCollider. DeactivateTile fires Deactivated only when the tile is not already `Pooled`, and then calls `base.Deactivate()`.

The problem is naming, not logic. The same signals are used in several places and the names do not match their use. The TV tile fires TileStable after the tutorial unloads just to clear the interacting flag. The trap tile fires it after its lethal window. In both cases it means "interaction finished", so the pair should read as InteractStart and InteractFinish. The gift tree uses a separate EventType scheme with opaque local names (ALT_ONE, ALT_TWO) for those same start and finish signals to its animator. I want one catalogue grouped by domain: tiles, worlds, ads, gift and game. Each name should describe the action, for example Activate and ActivateFinish, Deactivate and Pool, and SetTileSpriteAsset in place of UpdateTileSprite.

I am doing a straight rename and not adding aliases next to the old constants. Two names for one id would keep the confusion alive. Each subscription array and its switch must move together, so every listener is renamed in the same pass: Tile, the tile animator, the TV tile, the trap tile and GiftTree. The comments that name events also get updated, including the one in Interact about what clears the flag and the note about who else sends the interact animation. Any other file that fires or listens to these ids, such as whatever listens globally for a tile's deactivation or the ad/tutorial managers, still needs a look so nothing keeps firing an old id.

Edge cases come from the values behind the names. Switch case labels must be distinct constants. If two grouped constants end up with the same value, the compiler rejects the switch, which is a useful check. The TV tile and gift tree mix local and global subscriptions, so the global and local values should probably still be kept from clashing the way they were before. The Deactivate event fired globally with `this` as data must keep reaching the same outside listeners under its new name.

A test should pin down behaviour, not names. Interact followed by InteractFinish should let a second Interact through. A non-delayed interaction should make the animator receive InteractStart. SetTileAsset should reach the animator as SetTileSpriteAsset. ActivateTile should end with ActivateFinish. Calling DeactivateTile twice should fire Pool only once.